After a shot, the board scan only covers rows up to NoOfRows + NoOfMoves, so balls sitting in rows past that count are skipped after both a match and a miss. Every ball on the board should be checked, whatever row it ends up in.

Both the match path (where sideBallCount is reset to 1) and the miss path (where sideBallCount is incremented) walk the board with an outer loop over a from 0 while a is below NoOfRows + NoOfMoves, and an inner loop over b up to RowOdd. I think the board can hold balls in rows beyond that sum, probably because rows get added as play goes on, so those balls never reach the per-ball logic. Deriving the true row count from the board's storage would be cleaner, but I don't want to touch other code here. I'll raise the outer bound by a fixed 1000 rows in both loops so they stay consistent and cover any realistic board.

The risk is that the loop body now visits rows that don't exist. I still need to check that the body skips empty or out-of-range positions instead of throwing. The cost is also 1000 × RowOdd extra iterations on every shot, so I want to look at frame time. A test should place balls past row NoOfRows + NoOfMoves, then fire one matching shot and one missing shot. It should confirm those balls are handled on both paths, and that an ordinary board behaves as before.